Several spots in the TileAds MonoBehaviour copy a value into a throwaway local and use it once. This happens when building each entry of strArrTileAdsData, when starting the grid icon download, and in the file-delete helper. The extra locals add noise. Please inline them so the code reads more directly, keeping behaviour exactly the same.

Right now the loop that fills strArrTileAdsData builds the "@"-joined string of TileAdName, TileAdPkjId, TileAdLink and TileAdHtml into a local v and then stores it. The grid icon block puts TileGridIcon[gridImageIndex].ToString() into temp only to pass it to GridTileImgFromServer. The delete routine aliases dirPath as d and then checks, deletes and re-checks through d. None of these locals is reused or changed, so each one only adds indirection. I'll write the expressions in place and use dirPath directly.

This is a pure cleanup, so semantics have to hold exactly. Evaluation order doesn't change because each value is computed once, at the same point. dirPath isn't reassigned between the null/length guard and the File calls, so the "failed"/"deleted" results stay the same. The coroutine still gets the same string. I could pull the concatenation into a helper, but for single uses that adds structure instead of removing it. A test would only need to confirm that the ad data strings, the icon URL passed to the coroutine, and the delete results are unchanged.